The receivables test data helpers still build accounts and cards with old enum values: `ContaReceberTipoEnum.Recebimento` for the account type and `TipoRecebimentoCartaoEnum.Incluir` for the card capture method. The other receivables tests have moved to the current members, such as `Cliente` and `Regular`, `ChipAndPin` and `Digitado`. The shared helpers need to produce the same customer-type accounts and regular in-person cards that those tests expect. Until they do, the suite can fail to build, or defaults can quietly produce data that doesn't match what the assertions check.

This helper class is the shared source of sample receivables for the Service Layer tests. Several builders pass `ContaReceberTipoEnum.Recebimento` into `DadosDeContaReceberParaTeste.ObterContaReceber`: `ObterContaComChequesNulos`, `ObterContaComNotasNulas`, `ObterContaSemCamposOpcionais`, the inline entries of the `TheoryData` providers, `ObterContaIgualAoBanco` and `ObterContaComItemDeFormulario`. `ObterContaSemFormasDePagamento` also uses it as its default parameter. On the card side, `ObterCartao` defaults `meioDeCaptura` to `TipoRecebimentoCartaoEnum.Incluir`, and `ObterContaIgualAoBanco` passes `Incluir` explicitly.

The neighbouring test classes now build accounts with `ContaReceberTipoEnum.Cliente`, which maps to the `rCustomer` header. Their card theories use `Regular`, `ChipAndPin` and `Digitado`, mapped to `cr_Regular`, `cr_Telephone` and `cr_InternetTransaction`. Names like `CardPresent`, `Moto`, `Web`, `PassaCard`, `VposPayPass` and `Ecommerce` are being replaced throughout. The enums have probably been reshaped to those members. If so, `Recebimento` and `Incluir` either no longer exist or no longer mean what these builders intend, and this file is one of the places that has to follow. `Incluir` reads oddly as a capture method anyway; it looks more like an operation name.

I'll swap `Recebimento` for `Cliente` and `Incluir` for `Regular`, and leave everything else as it is. I could instead map each old value to whichever new member is closest. But the rest of the suite already treats `Cliente` as the plain customer receivable and `Regular` as the everyday card that yields `cr_Regular`. Using the same pair here keeps every shared fixture describing the same kind of transaction. Changing the default parameters of `ObterCartao` and `ObterContaSemFormasDePagamento` is the important part. Callers that omit the argument get the new value without touching their own code, so those defaults have to be the neutral, most common case.

One case needs care: `ObterContaIgualAoBanco`, whose card must match its stored counterpart field for field. The comparison tests in the conversion suite also build the matching card with `Regular`. So the expected account here has to use `Regular` too, or a test that expects "unchanged, send only required fields" would see a difference in the card type. The helpers that force `Cheques` or `Notas` to null after building only change the account type. The null-handling behaviour they set up stays as it is. `ObterExcecaoDeTipoNaoSuportado` takes the type as a parameter and needs no edit.

Beyond this file, any other test or fixture that still names the old members has to move too. The interface changes in the bank reconciliation configuration repositories, which turn array parameters into `params`, are independent. They don't interact with these enums.

For verification, the test project must compile. The existing theories already cover the mapping from capture method to card type, so they are the main check that `Regular` produces `cr_Regular`. A test that calls `ObterCartao` without a capture method should now expect `cr_Regular`. Tests built on `ObterContaSemFormasDePagamento()` with no argument should produce the `rCustomer` header. The "equal to bank" scenarios should still report no differences between `ObterContaIgualAoBanco` and its stored copy.